Every time a viewer avatar sprite is attached and the sprite shader is found, a fresh material is created for its renderer. None of these materials is ever destroyed, so they build up over a long session as viewers come and go. Avatar renderers should reuse a single material so memory stays flat.

Right now the attach path calls Shader.Find("Sprites/Default"). When the shader exists, it assigns renderer.material = new Material(shader), so every attach gets its own instance. Unity doesn't release a material just because the GameObject holding it is destroyed. I'd need to check whether anything in this manager destroys these materials on detach; if nothing does, each attach leaks one. These avatar materials all use the same plain sprite shader with no per-avatar properties, so one shared material is enough.

I'll keep a static _avatarMaterial and create it lazily on the first attach that finds the shader. Then I assign it through renderer.sharedMaterial, not renderer.material. Reading or writing .material would hand back a per-renderer copy and leak the same way. The null check should use == null, not "is null", because Unity's overloaded equality treats a destroyed material as null. If the shader isn't found, the renderer keeps its default material, same as today.

Because the field is static, it outlives any single manager. Dispose probably shouldn't destroy it, or it should reset the field if it does. Any detach cleanup that destroys materials needs checking so it doesn't destroy the shared one. A test should confirm that two attaches end up with the same sharedMaterial instance and that repeated attach/detach cycles don't create more materials.